Control-array event handlers across the forms resolve the raising control's index through more than one helper: GetIndex, CommonM.GetIndex and GetIndexFromEventSender. Each handler should use one common index lookup instead. That keeps index resolution consistent and stops the duplicate helpers from drifting apart.

In this file, the shared Validating handlers for the phone/name fields and for txtPW each turn eventSender into a Short index with GetIndex, then use that index to work on the matching element (DoTxtPW(Indx) in the txtPW case). Elsewhere in the project the same lookup is spelled differently. One module calls CommonM.GetIndex, and one list loop calls GetIndexFromEventSender. Having several names for one job invites divergent behaviour. I'm settling on GetCTLIndex as the single lookup, qualified as aaaBase.GetCTLIndex where the caller sits in another module.

The change here is only the call name. The local Cancel copy and the rest of each handler stay as they are. I still need to confirm that GetCTLIndex returns the same index GetIndex did for these control arrays, including element 0, because some callers skip index 0. I also need to check whether the old helpers can be removed once nothing calls them. A test should pin that validating txtPW at a given index calls DoTxtPW with that same index.